The energy cap of 100 is written as a bare number in several places: the energy drink refill, the energy bar fill ratio, the new-game reset and the regeneration check. If anyone changes the cap, these places can drift apart. All of them should read the cap from a single shared definition.

In LevelController, drinking an energy drink writes 100 into the "Energy" pref. UpdateEnergyBar divides the stored energy by 100.0f to get the fill ratio. GameManager also hardcodes 100 when it resets a new game, and its regeneration loop only adds energy while energyValue < 100. Nothing ties these four numbers together. If one is changed and another is missed, drinks refill to the wrong level, the bar overfills or never fills, and regeneration stops early or runs past the cap.

I'll define a public MAXIMUM_ENERGY on GameManager, since that class already owns the reset and regeneration logic, and point all four sites at it. A per-level field or a serialized inspector value would split the source of truth, which is the opposite of what I want. Since the constant is an int, the bar needs a float cast so the division doesn't truncate. A test should check that the bar's fill is 1.0 at full energy and proportional below that, and that a drink sets energy to exactly the maximum.